The man-marking AI state misbehaves in two ways. When the defender has no one to mark, it breaks: both the user-input branch and the low-speed branch measure the distance to the target player without checking that one exists. The "deep help" position, used when the marked player's locationDegree is at or below 1.1, is also wrong whenever some enemy players are inactive. It divides by the full enemy count rather than by the number of points actually summed, so the spot gets dragged toward the origin. A missing target should fall back to the idle pose, and the help spot should be a true average.

Right now, when curUserInput is true, the state calls Get_DefenceTargetPlayer and immediately reads targetPlayer.transform.position to decide between the Marking and Idle poses. The later block that runs when player.speed is below 1 does the same, and a comment there already admits it needs a non-null target. If the lookup returns nothing, both places fail. I want a missing target to be treated the same as a target farther than 3 units away. So I'm putting the Unity truthiness check on targetPlayer in front of the distance test in both conditions. That way a destroyed object also counts as absent, and the else branch, Idle or run, takes over. The approach keeps the existing branches and only extends their conditions, so I don't need a separate early return.

The deep help spot starts from ourGoal.position with y zeroed. It adds every enemy whose gameObject is activeInHierarchy, then adds targetPlayer's position again, and divides by enemyPlayerCount+2. Inactive enemies are skipped in the sum but still counted in the divisor. The existing comment spells this out: with 5 enemies and 1 inactive, 6 points get divided by 7. The fix is to count active enemies inside the loop, right where the sum happens, and divide by that count plus 2. The goal and the doubled target are always included, so the divisor is at least 2 and never zero. I'm deleting the comment's description of the old bias because it would no longer be true.

A test should cover three cases. With no target, the user-input path plays Idle and the low-speed path falls through to run without touching targetPlayer. With one enemy deactivated, the help spot should equal the plain mean of the goal, the active enemies, and the target counted twice. With all enemies active, the result should match the current output.